Types are moving out of the Talvania.SSS namespace into the global one. The per-take camera parameter component has the same name as the kick camera class that reads it, so the two would collide once the namespace is gone. Special-kick camera takes must still be set up from their parameters.

SetTake currently takes the entry of cameras at index and casts GetComponent(typeof(SSS.SpecialKickCamera)) to read the take's parameters. It then logs them and places the take from the player's position, rotation and x scale. The reader itself is SpecialKickCamera, which derives from SSSCameraBase. Only the namespace keeps the parameter component apart from it. Other code is already dropping the Talvania.SSS qualifiers, for example on GlobalParams and MetricHelpers. Keeping the qualifier here would mean keeping the namespace alive for this one clash. So I give the parameter component a distinct name, SkillCameraParams, and have SetTake look that type up.

The summary comment has to name the new component. The precondition stays the same: if the entry lacks the component, sp is null and sp.ToString() throws before Player is set. Renaming the script probably affects the camera objects that carry it, and other readers of the old type. Both still need a look. A test should check that SetTake, given an entry carrying the params component and a non-null player, logs the parameters and sets Player.